The material manager script has accumulated clutter that makes it hard to read and produces compiler warnings. It has a duplicated using directive, locals that are assigned but never read, objects that are allocated and then immediately overwritten, and stray double semicolons. Several names actively mislead: a flag called toAdd is true when an item is already present, a parameter called disabe actually means "activate", and a public method is spelled UpdateMaterilasForPreview. I want the file tidied and renamed so it compiles cleanly and reads correctly, with no change in runtime behaviour.

The script builds the colour and material lists in GlobalVariables and wires them into the scroll holders. Reading through it, several locals are set and never used. One is the SubstanceCardsManager fetched from SCROLLSUBSTANCE/ScrollHolder at the end of the setup block and again in UpdateMaterilasForPreview. Others are priceColor and the variable i in SaveChangedMaterial, and the shader name read from matWin. There are also two places where a SubstanceMaterial is created with new and then replaced before anyone reads it, plus a duplicated System.Collections.Generic using and two "; ;" statements. None of this changes behaviour, but it hides what the code really does.

The naming is the bigger problem. In SaveChangedMaterial and in the colour-combination save path, a bool named toAdd starts false and becomes true when an existing entry with the same id is found. The item is added only when it is false. So the name says the opposite of the meaning. I'll call it alreadyListed. The same pattern over listOfColorCombinations uses a flag named add, which I'll call combinationListed. The MenuManager local named matMenager is misleading next to the class's own name, so it becomes menuManagerScript. tmbComb becomes colorComb. ActivateSCROLLSUBSTANCE takes a bool named disabe that is passed straight to SetActive and assigned to avtivatedScrollHolder, so it really means "activate". I'll rename it to match, and drop the stray blank line between the signature and the body. I'll leave avtivatedScrollHolder alone for now, since it is a field and may be read elsewhere.

The one rename with reach beyond this file is the public UpdateMaterilasForPreview, which becomes UpdateMaterialsForPreview. The call in SaveChangedMaterial moves with it. Other scripts, and any UI events serialized in scenes or prefabs that point at the method by its string name, still need a check. A persistent listener with the old name would fail quietly at runtime instead of at compile time. I'd rather fix the spelling now than keep a misspelled public API, but that search has to happen alongside the rename.

Removing dead lookups has one subtle side effect. The GameObject.Find calls for SCROLLSUBSTANCE and ColPrice used to throw a NullReferenceException if those objects were missing. Dropping them removes that failure, which is fine because nothing relied on the result. In SetMaterialRec I'm passing childGO directly instead of childGO.gameObject. That is probably equivalent because childGO is already the GameObject handed to SetMaterialRec, but I'll confirm its type. Declaring mat without an initializer in the shoe-reset branch lets the compiler enforce definite assignment, so if any path reads it before assigning, the build will say so rather than silently using an empty object.

I'm deliberately not folding the duplicate-check loops into a LINQ Any call or a helper, even though System.Linq is already imported. That would be a logic change in a cleanup pass, and it makes review harder. The loops, the SetActive calls and the XML saves stay exactly as they are. I'm also not touching the two branches that both assign _Color1 when matching colorCobinationIds[0] and [1]. It looks suspicious, but changing it would alter behaviour and belongs in its own fix.

To verify, the important thing is that behaviour stays the same. Saving a material whose specular colour id already exists must not add a duplicate to listOfColors. A new id must be added and saved. The same holds for listOfColorCombinations. ActivateSCROLLSUBSTANCE(false) must still clear groupName and hide the children, and true must show them. The preview refresh after saving must still rebuild the scroll holder for the previous group. Finally, the project should compile without the unused-variable and duplicate-using warnings this file used to produce.